Code that branches on a connection's server type compares it against bare integers such as 0, 6, 3 or 7. Readers cannot tell which database or file type each number means without looking it up, and comments disagree about them in places. I want these checks to name the server type they mean, across the SQL condition tokenizer and the other services, windows and view models. Behaviour must stay exactly the same. The goal is readability and fewer mistakes when someone adds or changes a server type.

In the condition tokenizer, `GetCustomSqlTokens` checks `_query.MongoDBConnectionInfo.ServerType == 6` twice. The first check picks a string-literal pattern that also accepts backslash escapes. The second adds `#` line comments to the pattern. The loop that tracks value state sets `pendingConversion` for `CONVERT`/`TRY_CONVERT` only when the same property equals 0. From how the rest of the code treats these types, 6 is MySQL and 0 is SQL Server. Nothing in the numbers says so, which is the whole problem.

I'll compare against `ServerTypeEnum` members and cast to int, for example `(int)ServerTypeEnum.MySQL`, and import `SQLServer2MongoDb.Base.Enum`. `ServerType` is an int property. Changing its type to the enum would be cleaner, but it would probably ripple into saved settings, serialization and binding. Casting at each comparison keeps this a pure rename. I'm keeping the check on `MongoDBConnectionInfo` rather than `SQLConnectionInfo`. Any question about which connection should drive tokenizing is a separate matter.

The main risk is the mapping itself. I need to confirm in the enum definition that `SQLServer` is 0 and `MySQL` is 6, and that the members used elsewhere match the numbers they replace: Oracle 1, Excel 2, CSV 3, API 4, MongoDB 5, JSON 7. The same swap applies in the subquery loader, the clone-column window, the source-name helper, the export model and the subquery combobox. Stale comments that still cite numbers should get names too. Tests should pin down several cases. For type 6, a backslash-escaped quote stays inside one literal, and `#` starts a comment. For type 0, CONVERT arguments are treated as conversion. Other types keep the plain quoting rules.